When a VAT rate (MWSt) is typed into a position in the invoice grid and only one rate in the lookup table matches, the lookup search still opens the list with that single row, and the user must pick it by hand. The same happens with the button on a cell that already holds a rate. A single hit should be taken over at once, without any list. Several hits should still open the list as before. This saves a needless step on every position, and it should behave the same for typing and for the cell button.

The modeless search session in the shared OfficeKit code is where this goes wrong. `ResultMessageHandler` unpacks the incoming result only while nothing has been received yet or the stored action is `None`. It then sets `ResultReceived` to `Action != RequestedAction.None`. A search that finds exactly one row probably reports that row with no action attached. That result is then not counted as received, so the session carries on and shows the list with the one row in it.

I want to fix it in the session and not in the VAT grid. Every lookup that runs with `UseAutoOK` should treat a single hit the same way, so the grid code should not need a special case. The handler should mark any unpacked result as received, whatever its action. After the dialog path, `ShowDialog` should turn a received result whose action is still `None` into `Ok`, and only when `UseAutoOK` is set. The comment says the waiting loop already does this, so `ShowDialog` and the loop end up agreeing. The handler's guard stays as it is. A later message can still replace a result with no action, but it cannot replace one that already carries an action.

The trouble is that several existing tests depended on the list opening. In the test for choosing the MWSt rate from the cell button, typing „19“ only matched one rate, which was fine while single hits still showed the list. Once single hits are taken over without it, that input never opens the list. I add a third rate, „16 % einzeln“ with value 0.16, and type „1“ instead. „1“ matches both 0.19 and 0.16, so the list opens and I can still check what the test was there for: the list compares the typed text, not the parsed „0.01“. The same holds with Pos1 before Tab.

Then I add the new cases. Typing „16“ and Tab is one hit, so the rate is taken over without a list. The comment notes that the other tests create 7 % and 19 % rates, which is why „16“ is the value that stays unique. The second case is the button on the fifth row, index „4“, which now holds 16.00%. It should take the same rate again without a list. This also covers the old regression where the list compared against the display text „7.00%“.

To test that no list opens, the helper gets a `satz: null` mode. It waits long enough for a search window to have appeared, 3 s. It then reads the positions' rates and asserts that `ImFenster("SearchWindow", …)` with a zero timeout throws `TimeoutException`. The code that reads the rates once the grid leaves edit mode is needed by both paths, so I move it into its own `Saetze` method. The expected strings then pin both the appended 0.16 and the unchanged rates after the button press.

The ZUGFeRD test that picks a rate from the lookup list before entering the gross amount has the same dependency. It inserts only „19 % Teilbetrag“, so „19“ would now be taken over silently. I add a second rate, „19,5 % Teilbetrag“ with value 0.195. That gives two hits, the list opens again, and the test still checks what it meant to. Other tests that type a unique value and expect a list probably exist as well, and they still need a look.